The generated `LampInfo` projection class in `Windows.Devices.Lights` is declared sealed but not partial, so nobody can add members to it in a separate source file. Code generators that add to it are also shut out. The type should accept partial declarations elsewhere, with its visibility, base list and behavior left as they are.

Right now `LampInfo` is declared `internal sealed unsafe class` and implements `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable`, `IUnmanagedVirtualMethodTableProvider` and `IEquatable<LampInfo>`. Because the declaration is not partial, any other declaration of the same type name in the namespace is a duplicate definition, not an extension. That blocks hand-written helpers and generator output, such as marshalling or interop source generators, which probably expect the target type to be partial.

The smallest fix is to add the `partial` modifier to the existing declaration and keep the attributes, accessibility, `sealed`, `unsafe` and the interface list exactly as they are. Wrapping or inheriting is not an option: `sealed` rules out subclassing, and a wrapper would lose the identity `IEquatable` depends on. Other generated projection classes may need the same modifier, and that still needs a look. A test only needs to confirm the project still compiles and that a second partial declaration of `LampInfo` compiles and merges.